The backup and restore window, and the scope flags behind it, use names for the four backup areas that no longer say what each area holds. "Yonetici", "Motor", "Gecmis" and "Guvenlik" do not tell a reader that they cover user accounts and their verification data, general settings, the activity history, and the protection records. The empty value is also named unclearly. Please give the scopes names that match their contents, so the code reads the same way the window describes them. The window's behaviour, the order of its boxes and the notes under them must stay as they are.

Today the window loops over Kapsam.Yonetici, Motor, Gecmis and Guvenlik to build one checkbox per scope. On OK it resets SecilenKapsam to Kapsam.Hicbiri, ORs in each ticked box, and shows "En az bir şey seçin." if the result is still Hicbiri. The static Not method maps each scope to its descriptive line and returns an empty string for anything else, such as Hepsi. The notes already describe the contents: verification keys and phones, durations and the protection threshold, past sessions, and blocked addresses. The identifiers are the only part that lags, so I am renaming the members and not touching the notes or the flow.

I plan a straight rename: Yonetici to Kullanicilar, Motor to Ayarlar, Gecmis to Etkinlik, Guvenlik to Koruma, and Hicbiri to Yok, with the doc comment on Not updated to mention Yok. The enum declaration changes along with this, and the box order stays the same. Kapsam.Ayarlar shares its name with the settings class Ayarlar. Because every use here is qualified with Kapsam, I expect no clash, but I need to check other files for unqualified uses. The bigger risk is persisted data. Renaming members is harmless while backup packages store the numeric flag values. If any writer or reader stores scope names as strings, older packages would stop being recognised in restore mode and their boxes would show locked. I still need to check how the package records its scopes before settling on this. Every other reference to the old names across the project has to move too, or the build breaks.

A test should pin down three things. The window builds exactly four boxes in the same order, each with its note. Unticking all of them keeps the dialog open and leaves SecilenKapsam equal to Yok. A package written before the rename still restores with the right boxes enabled.